Saving an existing voucher can move the company's voucher-number counter forward even though no new number was used. The counter should advance only when a new voucher is saved and keeps the number that was proposed for it. Separately, the maximize action on the notes tabs can fire its handler more than once when the tab events are wired again, which opens the maximized note repeatedly. Each notes panel should respond once per click, however many times the form sets up its events.

Right now the save path compares numBonoContador with this.bono.NumBono and, when they match, calls ServicioConfigContadores.ActualizarContadorConfigContadores to store NumBono + 1. The comment above it explains the intent: the counter captured in CargarDatos is bumped only if the user kept the proposed number. That comparison says nothing about whether the voucher is new. When an existing voucher is edited and its number happens to equal numBonoContador, the counter moves anyway and a number gets skipped. I'll put the esNuevoBono() check ahead of the equality test so that edits never touch the counter. The alternative is to reset numBonoContador during load for existing vouchers, but that spreads the rule across two methods. Keeping it in the condition puts it next to the comment. The warning logic for existing vouchers that follows is left as it is.

EventosPestañaNotas attaches MaximizarNota to the Maximizar event of all six pnlPestañaNotas panels using +=. If the method runs more than once, for example on reload, the handlers pile up. Removing with -= and then adding with += on each panel guarantees exactly one subscription. Removing a handler that isn't attached is harmless, so the first call behaves as it does today. I should still check where EventosPestañaNotas is called from, since that is probably how the duplication happens.

Tests should cover three cases. Saving a new voucher that keeps the proposed number moves the counter to NumBono + 1. Saving an existing voucher leaves the counter unchanged even when the numbers match. Calling the event setup twice and then raising Maximizar once invokes MaximizarNota once.